The date editor's segments need a plain Gregorian calendar to count years, months and days, and a way to turn a DateTime into display text. This file only has the Japanese and fiscal calendars. Without the Gregorian one, the date-time field cannot drive its numeric segments consistently.

This helper keeps static instances of FiscalCalendarBase and JapaneseCalendar, with lazily built Japanese names, and FormatDateTime formats a value with the current culture. The date-time field is being reworked to drive digit and list segments through IDigitSegment, which has SetRange, ShowValue, SelectValue and MoveTo. It needs a neutral framework calendar to count days and months in. The era-aware Calendar2 can't supply that, since GetMinYear and GetMaxYear fall back to the Gregorian bounds when there is no named era or no date. So I'm adding one cached, readonly GregorianCalendar and exposing it through a static getter, so callers don't each build their own.

I'm also adding a second entry point that just forwards to FormatDateTime. It's an odd name, but the field code calls it. The output stays culture-dependent. A test should check that the getter always returns the same Gregorian instance, and that the forwarding method matches FormatDateTime under a fixed culture.